The web API service code that parses prescription attachments, report photos and Rx SOS/timing lists is hard to read and review. Its local variables have meaningless names such as myue, uttttt, kkkk, tjtdffd and jih, and the comments even refer to them by those names. Catch blocks in the related database services use similarly random exception names. I'd like these locals to have names that say what they hold, with the comments kept in step. Parsing, caching and what gets returned must not change; this is purely for maintainability.

Right now the parsing methods in this service read a JObject response, pull sections out by key, and walk each section by index. The attachments section is held in a local called myue. It is parsed into the JArray Arturl only so that its Count can be taken into uttttt, and each element is then read back through myue.Value<JObject>(hi). The Rx code does the same with tjtdffd for "objMyRxSosList" and jih for "ObjMyRxTimingsList". Every catch block keeps ex.Message in a local named kkkk. None of these names tells a reader what the value is, and the explanatory comments repeat myue, so they are just as opaque.

The plan is to rename, not restructure. myue becomes attachmentsToken, uttttt becomes itemCount in each of the three loops that use it, tjtdffd becomes rxSosToken, jih becomes rxTimingsToken, and kkkk becomes message. The comment that explains why the loop indexes the original token and not Arturl names the token, so it has to change too, or it will point at a variable that no longer exists. I'm keeping Arturl, LOrder, objut and hi, since they are used widely and renaming them would make this pass much larger. The same goes for the other oddities the code suggests fixing, like indexing the token and not the parsed array. Changing control flow belongs in a separate change that can be reviewed for behaviour, not in one that should be a no-op.

The rename is only safe if each new name is free where it is declared. C# does not let a local in a nested block share a name with a local in an enclosing scope. So before naming the catch local message, and the counter itemCount, I need to check that neither name is already used elsewhere in the same method. The catch variable is already ex in these methods, which is consistent with the other files where random exception names like execcc, dvb and abc become ex. One of those catches sits inside a retry path, and it probably gets a distinct name such as retryEx for exactly this reason. Nested catches would conflict otherwise, so each of those sites needs a quick look. In the doctor communication code, the element local asd becomes communicationType along the same lines.

Nothing about the JSON keys, the int.Parse calls, or the order of operations moves. Timings are still read only after the SOS section succeeds. With zero attachments the loop and insert are still skipped. A non-object element still throws out of Value<JObject> into the catch. The semantics stay exactly as they are, including the odd ones noted in the existing comments. Those are worth separate attention later rather than being quietly altered here.

After the edit I'll search the file for each old identifier to make sure no reference or comment still uses it. A missed use would be a compile error, but a missed comment would not show up anywhere, so the search matters mostly for the comments. Building the project confirms that no name collides in scope.

For tests, the point is to pin down that behaviour is identical. Feeding a canned response with a few attachment objects should cache the same rows with the same IDs. An empty attachments array should leave previously cached rows untouched. An array containing a non-object element should end in the catch and still return the partly filled list. Similar fixtures for the SOS and timings sections, run before and after, would confirm the rename changed names only.